On the article-of-movement page, the article-number and article-description dropdowns are kept in sync. The same article can appear more than once, once per utilized-article entry. When that happens, picking an entry in one dropdown can make the other dropdown jump to a different entry of that article. Each dropdown should mirror the exact entry chosen in the other, so the movement records the intended utilized article.

Today the setter for SelectedArticleByNumber looks up ArticleListByDescription with FirstOrDefault, matching only on Id. The SelectedArticleByDescription setter does the same lookup in reverse. The item type also has a JobsiteUtilizedArticleId, so the lists can probably hold several rows with the same Id that differ only by utilized-article entry. Matching on Id alone returns the first such row. The partner dropdown then shows a different row than the user picked. ArticleListByNumber and ArticleListByDescription are separate lists, so only value matching links them, and adding JobsiteUtilizedArticleId to the predicate in both directions gives an exact pair.

I'm keeping the _isUpdatingFromDependantDropDown guard and the ArticleIsMandatory = value == null handling as they are. If the selection is cleared, both ids are null. The match then only succeeds on an item whose Id is null, which is probably never the case, so the partner becomes null as before. If an article has no utilized-article id, both sides compare null to null and still match. The comments need updating to say the match uses both keys.

A test should load two entries with the same Id but different JobsiteUtilizedArticleId into both lists. It should select the second in each dropdown and check that the partner lands on that same second entry in both directions. It should also check that clearing one side clears the other.